The MultiSpeak import still calls the mapped-object table property and the XML writer by their old Etap names. The rest of the product now uses the Norritix names, so this code no longer lines up with the shared mapping and PDE classes. Move the import onto the Norritix names so it builds against them and keeps behaving exactly as it does now.

In the MultiSpeak mapping loop, each MSMappedObject gets its target table from m_EtapMapping.GetEtapElement. That happens once per type, and again when a subtype swaps in a different element and field list. At the end, the PDE is written through CreateEtapXml to the fixed path D:\test.xml. The shared object and PDE types are being renamed to NorritixTableName and CreateNorritixXml. The SPEL side already moves to SPELMappedObject.NorritixTableName, NORRITIXElements and SendDataToNorritix. This file has to follow, or it stops compiling.

I only rename the members. The mapping helper keeps its name, and so do the local etapElement, EtapFields and the misspelled etapElementBasedOnSubTYpe. Renaming those would spread the change without any gain. The subtype replacement has to keep its current behaviour: once a subtype sets the table name, later items of the same type with no subtype still use it. The path in the success message and in the writer call must still match. Probably the surrounding file also needs the CalneTor namespace if the renamed types come from there, and that still needs a look. A test should run a mapping with a subtyped element and check that the table names and the generated XML are the same as before the rename.